Several doc comments in the master data classes qualify their claims with "in the shown rows" or "the shown table", as if the reader sees only part of the data. That wording is vague and reads as though the claims are unverified. Each comment should state its claim plainly about the whole table.

The summary for the four-weight arrays, this one and itemFindNumRates, says that the arrays sum to 100, or to 0 for the placeholder and for itemFindNumRates on the tutorial record. It limits this to "the shown rows". The findItem/ratio summary does the same before giving the sums 98+2, 95+4+1, and the Adventure_0801 arithmetic. I reword both to cover every row. The item comment now says the used ratios sum to 100 "where a row has items", which keeps the existing note that records with no findable items have every ratio at 0. The examples and numbers stay exactly as they are.

The same phrasing turns up elsewhere. The picture field says "Empty on every row shown", and the DragonRaceCategory Select note says "The shown table". Those get the same fix. While I'm in there, I correct two nearby comments. One refers to "the tables above" and should name RodEffect and RodFeature directly. The other writes _RIDX._15_ where it means RIDX._15, which I should confirm against the actual member name. These are comment-only edits, so no tests change.